In `test_start`, the out variables passed to the media share interface have meaningless names like `getRetBool`, `espon`, `return0`, `return1` and `return2`. That makes the test harness hard to read and debug. Rename them to say what each value holds, and change nothing else.

The method calls `LocalServerIsCurrentNetworkAllowed` and `RemoteDMSBrowse` and catches their out parameters in locals. The names say nothing: `getRetBool` holds whether the current network is allowed, and `espon`, `return0`, `return1` and `return2` hold the browse output. I'll rename them to `networkAllowed`, `result`, `numberReturned`, `totalMatches` and `updateId`. Those follow the standard UPnP ContentDirectory Browse outputs, and the argument order probably matches, since the call already passes the browse inputs (object ID, browse flag, filter, starting index, requested count, sort criteria) in that order. I should check the interface declaration to confirm the order of the last three uints before I commit to those names.

This is a local rename only. The values don't seem to be read anywhere in this block, so nothing else changes. The types, the initial `true` and the call arguments stay the same. There's no behaviour to test beyond confirming the project still builds.